When the test-data setup creates a grade with a pupil, the student it posts is not tied to any parent. The pupil should belong to the parent whose auth code matches the generated parent code, so parent-facing flows see their child.

Right now, after putting the grade under "Grades/" + gradeId, the seeding code posts a student to "Students" that carries only GradeId and a PersonalDetail. The first and last names come from splitting pupil on a space. Nothing links that student to the parent whose code gets returned in AssignmentsPosted as codes.ParentCode. So anything that works from the parent's side probably finds no child. The fix is to look up the parent record by its code and put its id on the student as ParentId.

I get the parent by fetching All("Parents") and taking the first entry whose AuthCode equals codes.ParentCode, then pass it through the existing Id helper as a JObject. That reuses helpers this file already has, so I don't need a new endpoint. First throws if no parent has that code, and I think that's better than quietly saving an orphan student. I still need to check that a parent with codes.ParentCode already exists at this point in setup. A test should confirm that the created student's ParentId equals the id of the parent holding the returned ParentCode.